The JCB 3CX backhoe loader has no working stabiliser legs at the back. The operator's stabiliser levers (Machinery_StabilizerLeftDown and the Up counterparts, for both sides) do nothing, and the state log never reports the legs. The legs should come down and go up by their levers, but only while the engine runs, as on the real machine. The log should record where each leg is.

The backhoe's physics today builds the loader and excavator arms and a cargo manager. Its input list holds BackhoeLoaderInput, WheelLoaderInput and ExcavatorBackhoeInput, so nothing reads the stabiliser levers and no stabiliser component is published. I'll add a small Stabilizers helper in its own partial file of Vehicles. It puts VPP's StabilizersControl on the vehicle and gives its left and right legs joints from VehicleJoint at the back corners. I'll call it from the backhoe's build next to the excavator setup and append StabilizersInput to the backhoe's input list. The loader's Stabilizers part, published as IStabilizers, should then do the engine-running gating itself. I won't reimplement that. The state log gets a StabilizersState line that yields nothing when a vehicle has no IStabilizers, so other machines' logs stay the same.

I'll add the test to LowProfileTests as group 6 and load Exercise_JCB_3CX.xml via Application.dataPath. First it presses LeftDown for half a second with the engine off and expects LeftPositionRatio to stay exactly 0. Then it releases the lever, turns the key to start, and presses both levers. After that both ratios should be between 0.3 and 1. I'm using loose bounds because I can't count on the exact lowering speed.